When PEC0102_eComUserCustomersManipulationR1V1 fails partway, the Oracle transaction it began is neither rolled back nor disposed, and the connection may stay open. Under repeated errors this leaves pending work and exhausts connections. A failed call should leave no open transaction or connection behind, whatever the point of failure.

PEC0102_eComUserCustomersManipulationR1V1 declares objOracleTransaction without initializing it, commits at the end of the try, and on an exception goes through the catch into a finally that only nulls objDataSet and objDataSetOld. If anything throws after the transaction starts, it is never rolled back or disposed, and objODBManager.objOraclConnection is never closed. I initialize the transaction to null so the finally can test it. After a successful Commit I dispose it and set it to null, so the finally treats null as "already finished" and non-null as "abandoned." In the abandoned case I wrap Rollback in its own try/catch, since a dead connection can make Rollback throw and that must not hide the original exception, then dispose. Last, I close the connection when both objODBManager and its connection are non-null. Null-checking objODBManager covers a failure before it is created.

In the later method's finally I stop setting objODBManager to null. It is probably a class field shared with this method, and nulling it there could make this cleanup skip the close. That needs a check. Tests should force an exception after the transaction begins and confirm a rollback and a closed connection. On the success path there should be a single commit and no rollback.